The simulated acquisition controllers (the error and happy-path simulators) name their wait handle `_ae`, which tells a reader nothing. Their `Resume` parameter is named `isExperimentEndResume`, which is clumsy. Both names should describe what they mean, so the simulators read clearly and match each other, while their behaviour stays exactly the same.

In SimErrorAcquisitionController, the processing loop raises SampleComplete for each sample, sleeps for a second, and then blocks on `_ae.WaitOne(30000)`. It carries on when `Resume` calls `_ae.Set()`, or when the 30-second timeout ends. So `_ae` is the resume signal between samples, but the name hides that. The happy-path simulator has the same field and the same `Resume` body. I rename the field to `_resumeSignal` in both classes so they stay in step. I also rename the `Resume` parameter from `isExperimentEndResume` to `isExperimentEnding`, because the shorter name reads better at call sites.

This is a pure rename. The field stays an `AutoResetEvent(false)`, the wait keeps its 30000 ms timeout, and `Resume` still only logs, sets the event and returns true. The parameter name is part of the public signature, so any caller that passes it by name will break. I need to grep for `isExperimentEndResume` and probably update the shared interface too. No new test is needed beyond confirming the build and that existing resume tests still pass.